The recursive WHERE builder in the search code is hard to read. The list of branch indexes carries a misspelled name. One loop variable has a generic name that says nothing about what it holds. A padded string is computed inside the loop and never used. The index passed down to the recursive call is named as if it were the current node's own index. The small row-fetching helper also stores its result in a temporary only to return it. I want this code tidied so its intent is clear, with no change in the SQL text it produces or the rows it returns.

build_conditions walks the flat list of SearchCondition objects and works on one level of a tree. At level 0 it takes conditions whose findex is below 100 as branch numbers. At deeper levels it takes the remainder findex % (key*100), and a comment says this keeps the two-digit branch. It removes duplicates, sorts the branches, finds the matching condition for each one, and adds a "( n = n )" placeholder to the WHERE text, joined by "or" when operation is above 9 and "and" otherwise. After that it recurses once per branch until max_level. The logic works, but the names hide it. The list is called branchs, the condition found per branch is called item, and the value passed to the recursive call is called myIndex. That value is really the key for the child level, built as the branch itself at level 0 and key*100 + branch below.

My plan is to rename only. branchs becomes branches. item becomes condition, since it is the SearchCondition matched for that branch. myIndex becomes childKey, because it becomes the key parameter of the next call. The local branch_id becomes branch, to match the loop variable that later reads the same values. Inside the loop, kv builds a zero-padded string from the branch and nothing reads it, so I delete it. I could have used kv in the placeholder text, but that would change the generated SQL, and the goal is the same output. In getRow the local dt only exists to be returned, so I return the DataProvider.GetDataTable call directly, with the same query string and connection config.

I must not change any expression. The Distinct/OrderBy step stays as it is, and so do the findex < 100 filter, the modulo, the key * 100 + branch lookup, the operation > 9 separator choice, and the level == max_level early return. The new branch local in the else-block lives in its own scope, so it does not clash with the foreach variable declared later. All the renames are locals, and since the method is private its signature and callers are unaffected. getRow keeps its protected signature.

Tests should confirm the output is the same. For a fixed listSC with two or three levels, duplicate findex values, and a mix of operation values above and below 10, the resulting WHERE string should match character for character what the current code gives. That includes the " or " and " and " spacing and the order of the clauses. For getRow, the query text sent to DataProvider should not change.